The UI tests for Form1 switch to a tab by raising OnMouseUp on a menu button through reflection. Each test that opens a tab, such as the vertical tank, rectangular tank or volume conversion tab, repeats the whole call with a hand-built MouseEventArgs. Repeated this way, the call hides what the test means, which is "click this menu button." It also spreads one detail, that the form switches panels on mouse-up, across many tests. I want menu clicks in the tests to read as one plain step, and I want that detail kept in one place.

Today every test that needs a panel calls Raise on a button with "OnMouseUp" and a new MouseEventArgs (left button, one click, at 5,5, delta 0). I count at least five places. One is the loop in the menu test that walks the button/panel pairs and checks that only the matching panel is visible and the button turns orange. The others are the vertical tank, rectangular tank, fade and volume conversion tests. The argument list is the same every time. What it encodes is not really test logic. It is a fact about Form1: releasing the mouse on a menu button is what swaps the panels. If Form1 ever moves that switch to Click or MouseDown, all of these places have to change together.

I'll add a small helper to the Ui module, next to Raise, that takes a Button and raises the mouse-up with those same arguments. Its doc comment will say that mouse-up is what switches Form1's panels. The module's header comment should also mention clicking menu buttons. I'm keeping Raise as it is, because the helper builds on it and other tests may still raise other events through it. I considered calling PerformClick instead. I decided against it because it fires Click, not MouseUp, and it would probably not switch panels at all, so the tests would no longer exercise the real trigger.

The helper accepts a Button, not a plain Control. That makes it clear it is only for the menu buttons, and every current caller passes a Button field from the form. The pair loop keys on those buttons too, so it should still accept them, but I'll check the dictionary's declared key type.

The behaviour has to stay exactly the same, with the same event and the same arguments. So the existing assertions are what pin it down: one visible panel, the orange back colour, and the calculation results that follow. No new test is needed. Each rewritten test should pass unchanged, and that shows the helper drives the form just as the inline calls did.